In the corner-drawing code for rounded borders (top-right, bottom-right and bottom-left corners), the local `diameter` is computed as `radius * 2`, and the far point of the ellipse bounding box is then computed as `radius * 2` again. The two computations mean the same thing, so anyone editing how the box size is derived has to change it in two places per corner, and they could drift apart. The goal is to derive the ellipse box from one size value per corner, with rendering left unchanged.

Each corner method computes `radius` from the corner radius plus the extra thickness beyond `scale` on the two adjoining sides. It then sets `diameter = radius * 2` and uses `diameter` to place the top-left point `a`, at `textureLength - (diameter + 1)` on whichever axes the corner needs. Then it builds `b` as `a` plus `radius * 2` on both axes. That is the same value as `diameter`, written out again. `a` and `b` are then passed to `PlotEllipseRectWidth2`, behind a `RectangleMask` that clips to the quarter of the box belonging to that corner.

The cleanest fix is for `b` to use `diameter` in the same way `a` already does. Then the box's origin and extent come from one value in each corner. Since `diameter` is exactly `radius * 2` and nothing changes in between, every plotted pixel stays the same, so this is a pure readability change with no visible effect. I could pull the whole a/b/mask setup into a shared helper, but the corners differ in which axes are offset and which thickness pair is passed. That would be a bigger refactor than this needs. The top-left corner method probably deserves a look, to see whether it also repeats the multiplication.

There are no real edge cases, because the arithmetic is the same even when the thickness terms are zero. A test could render a border with unequal corner radii and thicknesses and check that the resulting texture pixels match before and after. That would confirm the refactor changes nothing.